The family-system hint icon on the main menu breaks once any family track reaches its top grade, 6. The cost lookup for that track runs past the end of its cost table. Besides that, four of the five tracks are checked against another track's cost table, so the hint can show or hide wrongly. A maxed track should simply not count toward the hint, and every other track should be compared against its own next-upgrade cost.

FamilyTag reads each entry of GameData.instance.familySystemGrade, subtracts one and indexes a cost table. It shows Tag if the gemstone count covers at least one of cost1 to cost5. The comment says grades run 1 to 5, but a track at grade 6 has no next upgrade, and grade minus one then lands past the last entry. The pairing of grades to tables is also wrong. Slot 0 is Rolecost, which is right, but slots 1 to 4 should read Roomcost, Poolcost, Carcost and Greencost, not Carcost, Greencost, Poolcost and Roomcost. I should still confirm that this slot order matches the one the family upgrade panel uses.

I'll guard each lookup with a grade below 6. When a track is at 6, its cost becomes int.MaxValue, so the existing "gemstone >= cost" test can pass for it only if gemstone reaches int.MaxValue. That keeps the OR condition as it is, rather than restructuring it or adding a sentinel entry to each table. If gemstone is a wider type than int, a huge balance could in principle reach int.MaxValue, so that type is probably worth a look. The guard does nothing for a grade of 0, which would still index at -1. I'll update the comment so it no longer claims 1 to 5 is the only valid range. A test should cover three cases. With one track at 6 and too few gems for the rest, the tag stays hidden. Each slot should pick its own table: a room grade of 3 must compare against Roomcost[2]. With all tracks at 6, the call must not throw.